In the records view, turning on both "show signed records" and "show unsigned records" only ever lists signed records. The unsigned records for the same building object and date range are dropped without any notice. Users expect both kinds to appear together when both options are on, so they can pick and export a mixed set.

GetZaznamy checks its flags in priority order. OnlyToBeSignedRecords comes first and ignores From/To. Next comes IncludeSignedRecords, which returns GetAllPodepsaneZaznamyAsync straight away. So IncludeUnsignedRecords is only ever reached when signed records are off. The comment above the method even says that signed wins when both are set. That early return is the whole cause. I'll keep the priority chain and the to-be-signed branch as they are. Inside the signed branch, I'll copy the signed result into a new list, and if IncludeUnsignedRecords is also set, append the result of GetAllNepodepsaneZaznamyLibovolnyDenikAsync with the same stavebniObjektID, From and To. Wrapping the result in a fresh list avoids mutating whatever collection the client returns. The comment has to change to match. I don't expect a record to come back from both calls, but whether duplicates can happen probably still needs a look.

A test should start with signed records only and assert that an unsigned record (ID 101) is absent. Then it should enable unsigned records, reload through reloadBarButtonItem_ItemClick, and wait until both 101 and a signed record (103) are in Items. The existing PDF export path, with its selected rows, should still work afterwards.